Running a second upgrade over the same connection fails in offline mode. The first upgrade has already copied the offline package files (module binaries and the encrypt/md5 DLLs) into the temporary folder, so the second run hits an "already exists" error and the upgrade aborts. Repeat upgrades within one session should just work.

In offline mode the OTA code stages each file by copying it from App.offlinePackpath into tmpPath with File.Copy(source, dest). That two-argument overload throws if the destination exists. Nothing probably clears tmpPath between upgrades in one connection, so the second request for the same modules fails. This affects the module file copied before building WebDownLoadFile, the encrypt and encryptM DLL copies made during extraction, and the UpgraderFile copy later in the per-module loop. The File.Exists checks only guard the source, not the destination.

I could delete tmpPath before each upgrade or skip copying when the file is already present. Skipping is risky because the package could change. Deleting the folder could race with files still in use. The simplest fix is the overwrite overload, File.Copy(..., true), at all four sites. The test should send the same pack twice on one connection and expect steps 105 for both boards plus "all" each time.